The legacy descriptor builder no longer compiles against the current common values library. That library renamed controller types, value categories, component types and permissions. It also changed how descriptor properties are set, how trend scale info is built and how composite text IDs are formed. Because of this, the legacy protocol layer cannot be built or shipped. The builder should produce the same descriptors as before, expressed in the library's current vocabulary. Each controller type, display type and component kind must keep its behaviour, so that existing boilers show the same menus, selections and counters.

Today the builder turns menu, parameter and current-value list entries into writable value descriptors. It branches on the legacy controller types `BoilerControllerType.Ltc32` and `Ltc64`. It tags results with categories such as `InfoText`, `ConfigurationMenu`, `OptionMenu` and `Readonly`. It builds descriptors with object initializers on the concrete types, for example `new StringValueDescriptor(valueId) { IsOverridable = false, ... }`. It creates `TrendScaleInfo` with `minBound`/`maxBound` named arguments. It builds the full caption from a three-argument `CompositeTextId`. It only qualifies captions for `BoilerCircuit`, `HeatingCircuit` and `WaterCircuit` components. None of those names except `HeatingCircuit` line up with the library any more.

The cause is a vocabulary change in the shared library, so the fix is a mapping and not a redesign. `Ltc32` becomes `Ltc3200` and `Ltc64` becomes `Sps4000`. `InfoText` becomes `CurrentValue`, `Readonly` becomes `State`, and both `ConfigurationMenu` and `OptionMenu` become `StaticValue`. `BoilerCircuit` becomes `Boiler` and `WaterCircuit` becomes `HotWaterTank`. The trend scale arguments become `valueAt0Percent` and `offset`, both still 0.0. The composite text ID now takes an array of the same three parts in the same order. The explanatory comments still refer to Ltc32/Ltc64. They describe the same controllers, so I can leave them alone.

The setter change needs care. The object initializers stop compiling, most likely because properties like `IsOverridable`, `Unit`, `ValueCategory` and `DefaultTrendScaleInfo` are now only reachable through `IValueDescriptorWritable`. The neighbouring component code already casts to that interface. I could cast at each assignment, but declaring the local as `IValueDescriptorWritable` and assigning property by property is clearer. It also matches the return type. `Permission` now probably clashes with a type in another imported namespace, so I alias it to `Communication.Common.Api.Requests.Permission`, as the sibling files do. I also add `using Common`, which the new library types probably need.

The ordering dependency matters most. A string descriptor used to default to `InfoText`, and the counter adjustment ran only for `InfoText`. Now the default is `CurrentValue`, so the counter check must test `CurrentValue`, or counters quietly stop being detected. The non-Ltc3200 branch still sets `skipDefaultValueCategoryAssignment` after switching to `StaticValue`. The configuration-selection helper keeps its early return when `NextLevel == 0`. Configuration menus and option menus now share `StaticValue`. Anything downstream that told them apart by category needs a look. The alarm/state helpers keep `Permission.None` and the always-visible configuration info, and only their category becomes `State`.

The other edits are the sibling builder moving to `ComponentType.Undefined`, `ValueCategory.GroupingEntry` and `Permission.Developer`. There is also the IBN export switching from `ValueCategory` to `DescriptorType`, and the list requests using the renamed `...NextOrSameAgain` command IDs. Any remaining compile errors elsewhere in the legacy project still need a look.

Tests should pin down the following:
- For `PumpControllerMode`, `Sps4000` gets a writable free-text descriptor, and other types get the string-list selection.
- The string list ID for `Ltc3200` is 5.
- `TimeScheduleReserved` yields a time schedule only on `Ltc3200`.
- On other controllers the affected entries come out as `StaticValue` without the default category overriding them.
- Plain string descriptors are `CurrentValue` with `Permission.None` and still receive counter adjustment.
- The alarm/state descriptors are `State`.
- Trend scale info carries zero for both bounds.
- Caption qualification happens for boilers, heating circuits and hot water tanks, with the component, separator and caption in that order.